When a locker column's name contains quotes or markup characters such as `Nick"name<b>`, its "append search terms" button renders broken HTML. The name cuts the `id` attribute short and spills into the page. The button's `id` should carry the full column name, properly encoded, so the markup stays well-formed and the button can still be found by its id.

`RenderColumnAddSearchTerm` builds the icon anchor by joining strings and wrapping the result in `MvcHtmlString.Create`. That call does no encoding. `causeActionButtonId` is dropped straight into the `id` attribute, and it probably includes the column name. A double quote in the name ends the attribute early, and an angle bracket starts a tag. The fix is to pass `causeActionButtonId` through `HttpUtility.HtmlEncode` at that one spot.

I could rewrite the whole icon with a `TagBuilder`, which would encode every attribute. But that means reworking the entire literal, when the reported problem is only this value. The image URL and the `LinkResources` text are joined the same way, so whether they need encoding is still worth a look. The same id also goes to `Html.AjaxFunctionDialog` unencoded. I need to check how that helper uses it, so the dialog still binds to the button once the browser decodes the attribute.

A test should render the helper with a column named `Nick"name<b>` and assert that the output contains the id with `&quot;`, `&lt;` and `&gt;` in place of the raw characters.